From a price-adjustment guide, users can't produce the actual KB (adjustment) sheets. They can only re-enter adjustments by hand for each store and supplier, which is slow and error-prone. The guide screen needs to send a voucher number, a list of selected stores and the guide's item lines, and get back one KB sheet per store and supplier among the selected stores. Each sheet should be saved and then post the supplier's account entries. The whole batch must succeed or fail together, and the caller should get the created sheets (number, store, supplier, amount, operator, date) or a failure reason.

The KB application service already has the pieces for a single sheet. `CreateNewMaster` builds a master from a `KBMasterDTO`, `CreateDetail` builds a detail line for a sheet number, `SaveNew` persists, and `AfterApprove` does the post-approval work, which I take to be the supplier-account posting. What's missing is an entry point that takes guide data, fans it out into several sheets and reports what was created. It follows the `Query…` naming used elsewhere and takes a conditions dictionary of dynamic values, `ref message` and the usual operator and branch context.

I'll read `voucher_no`, `branch_list` and `list` from conditions and keep only items whose `branch_no` is in the branch list. Then I group by branch plus `supcust_no`, so each store/supplier pair gets its own sheet, with `voucher_no` carried as the source number. The sheet amount is the sum of detail `kb_amt`, with null treated as zero. Rather than reimplementing posting, I reuse `SaveNew` and `AfterApprove`. Everything runs inside one `Repository.Database.BeginTransaction()`. If either call fails, I roll back and return null, leaving the reason in `message`. The result rows take `branch_name` and `supcust_name` from the first item of each group, `oper_name` from `t_sys_operator` once up front, and a running `row_id`.

Edge cases. Items for stores outside the list are ignored. An empty selection commits nothing and returns an empty list, not null. A later group failing must undo earlier groups' sheets, which depends on `SaveNew` and `AfterApprove` using the same context. That still needs a look. The paging parameters are unused. The controller and the DTOs `KBGuideOrderDTO` and `KBGuideItemDTO` must exist and be wired up. Tests should pin down the grouping count, the summed amounts, the filtering by branch list, and full rollback with null when the second group fails.